When a merge finds a subscription that both the duplicate and the merge-to record hold, the app asks whether to delete the duplicate's copy. Nothing in the tests checks that prompt. Nothing checks that the duplicate's row is removed only after a "Yes". Nothing checks that the message names only the shared product codes. A user who answers "No" must keep both records' subscriptions untouched.

The test dialog helper records each message box's text and clicks buttons from a queue of answers. Failing that, it clicks OK or Yes. That suits fixed flows, but a merge raises several prompts. I can't be sure of the order, so I can't line up a queued "No" with the one subscriptions prompt. I'll give the helper an optional Choose callback that maps message text to a button. It returns null when the test doesn't care, and then the queue and the OK/Yes default still apply. That is cleaner than counting prompts or guessing their order.

I'll write one theory with two cases, "No" and "Yes". They use different ID pairs so the rows don't collide if data carries over between cases. Both IDs get a DUES subscription, and the duplicate also gets MAG. The test asserts three things. A message mentions the Subscriptions for the duplicate ID and includes DUES but not MAG. On "No", the duplicate keeps both rows and the merge-to ID keeps its one. On "Yes", the duplicate ends with none and the merge-to ID holds two, so MAG probably moves over while the shared DUES is dropped. The exact wording to match still needs checking against the app's message.